The Shuffle button on the square puzzle form needs to start a game: cut the current picture into pieces of the chosen shape, scramble them, and start the clock from zero. Loading a saved game needs the same setup, but it must rebuild the exact saved scramble and carry on the clock from the saved elapsed time instead of shuffling afresh. In both cases the player's move count, undo and redo should start empty, and the status and buttons should reflect a running game. The piece count should follow the current shape rather than stay fixed at 54.

I can't find a Shuffle click handler in this form, and LoadGame, being added alongside, expects a StartGame(False) it can call after reading the shuffle moves into sMove. So I'm writing one StartGame(IsNewGame) for both paths instead of two near-duplicate routines. The setup order matters. UpdatePanelImageSizeAndLocation sets nCellDim, and AssignPieceVariables reads it, so that call comes first. Then come rows and columns, image assignment, the mover sides and square, and the border style, and the pieces replace the preview. SqIsPlaying has to be True before any rotation, because RotatePieces ignores moves while no game is playing. For a new game I call ShufflePieces and zero tTimeSpanStart. For a loaded game I replay sMove(1..sMoves) through PosClicked, RotationIsCW and RotatePieces, with ShufflingIsActive set around the loop so the replay counts as shuffling, not play.

After either path I reset nMoves, pMoves, uMovesMax and rMovesMax and clear lblMoves. The shuffle stays in sMove for the solve, but the player's history starts empty, and LoadGame then replays the saved game moves on top. The clock starts from tTimeSpanStart, which LoadGame fills from the file. That value is also copied to tTimeSpanPrev, and then ClockIsAdjusted is cleared, tTimeStart is set and TimerSq started. The Shuffle handler returns early when ReleaseIsExpired says so, and it shows a wait cursor around StartGame.

The fixed nCells constant of 54 goes. The cell count probably depends on the shape now that UpdateRowsAndCols sets the grid, so any remaining uses of nCells still need a look. A test should check that Shuffle leaves zero player moves and a clock at zero. It should also check that loading a saved file reproduces the saved arrangement and elapsed time, with every game move undoable and none redoable.